The putter golf player row and scoreboard no longer build. The cup-in result value of the online putter golf controller has been renamed, and the prefab-instantiation helper no longer wants an explicit object cast. Both places that record a result need to compile again and behave as before.

PutterGolfPlayer.SetResult creates a PutterGolfResult from m_putterGolfResultPrefab with Util.GetInstantiateObject. It places it in m_resultsGrid. Then it compares the result type against OnlinePutterGolfController.ResultType.CUP_IN to pick between SetSmallCupin and SetSmallScore. The enum member is now Cupin, so the old name no longer resolves. The call also casts the prefab to Object first. That cast looks unnecessary, since GetInstantiateObject is probably generic over the component and accepts the prefab as is. The new views already call it with the prefab directly.

I am only updating the references. I am not adding an alias or keeping CUP_IN around, because one spelling of the enum is simpler. PutterGolfScoreBoard needs the same two edits, in its cup-in branch and in its two instantiations. Other uses of ResultType elsewhere still need checking. A test should confirm that a Cupin result still shows the cup-in marker and that any other type still shows the score.